Several read paths in TripService go through a separate `_saves` context instead of the database context the rest of the service works with. These are the waiting day-before inquiries, a trip's client contacts, contacts and agenda entries per client, held jet card balances and firm cards, and nearby airport weather. The two can drift apart, so the board may show contacts, balances or weather that do not match what the service has just loaded or changed. Every read in the service should come from one context so it gives a consistent picture.

Right now these methods query `_saves` directly. The waiting-inquiry filter reads `_saves.ClientContacts` for day-before contacts with a null Result. `ContactsAsync` and the batch contact loader read the same set. The agenda loader reads `_saves.ClientAgendaEntries`. The jet card summary reads `_saves.JetCardDeals`, `JetCards`, `JetCardLines` and `Firms`. The nearby-weather method reads `_saves.Metars`, `Tafs` and `Airports`. Everything else in the service, for example the accept path, which works against a `db`, works against a single context. This group is the odd one out.

The trouble with a second context is that it has its own change tracker and identity map. The jet card method shows where that bites. It loads held deals that have fired, runs `JetCardMonthly.Accrue` on them with `Sim.AlignedGameHour()`, and then queries the held deals again to build the card list. Those mutated instances live in whichever context loaded them. If the service saves through `dbContext` elsewhere, accruals made on `_saves` entities probably never reach it, and the other direction fails too: reads here miss anything tracked but unsaved in `dbContext`. I want a single source, so I'm switching every one of these reads to `dbContext`.

I considered two alternatives. One is passing a context into each method. That would change the public signatures of `ContactsAsync` and the others, and with them every caller, just to fix where the reads come from. The other is keeping `_saves` and pointing it at the same instance, which would leave two names for one thing and the same trap for the next person. Swapping the member each query uses keeps behaviour and signatures as they are. The filters, orderings and projections stay the same: newest first by `SentUtc`, grouping TAFs by ICAO and keeping the newest `IssuedUtc`, the inclusive mile limit, and `AsEnumerable` over airports with distance computed in memory.

There are some edge cases to keep an eye on. Within the jet card method, both deal queries now hit the same tracker, so the second query should hand back the accrued instances rather than fresh copies. That is the behaviour I want, and it is worth a test. The `withLiens` query stays null when no client is given. The firm lookup still skips the query when `firmNames` is empty and takes the first id where names repeat. The firm card list is still empty when there is no firm. The contact filter's aircraft-or-firm rule is untouched.

Elsewhere, I still need to search the other partial files of TripService for remaining uses of `_saves`. If none are left, the field and whatever wires it up in the constructor or DI registration can go. I also need to confirm that `dbContext` is the member the other partials already use and that its lifetime fits these async reads.

The tests should cover a few things. Contacts and agenda entries for a trip and for a batch of clients come back from the service's context, with contacts ordered newest first, and the batch includes a client's calls on other trips. Only day-before contacts with no result count as waiting. In the jet card summary, a fired held deal's accrual is visible in the card list computed in the same call. For nearby weather, an airport exactly at the mile limit is included, and an airport without a METAR or TAF gets null for that part.